While reading line 6 of the import file, the parser collects the calibration standard tokens into a list named `calibFiles`. Those tokens are the calibration replicate concentrations, not file names. The misleading name should be fixed so maintainers can follow the calibration import.

When `base.LineNum == 6`, the parser tokenizes the line on commas and adds each token to an ArrayList until `base.IsEndOfLine`. It then tokenizes the next line and loops with `i < calibFiles.Count`. For each token that is not null, it starts a `CalibWrk` record holding `splId` and the stored entry at index `i`. The comment calls these values calibration standards, and they are written next to per-sample data, so they are values rather than file names. The name `calibFiles` suggests otherwise and could lead someone to treat the entries as paths.

I'll rename the local variable to `calibRepConcs` everywhere it is used: the declaration, the `Add`, the loop bound and the `AddData` call. I won't change logic, types or loop conditions, so the records produced stay identical. The variable is local, so nothing outside this method needs to change. I'm making similar naming cleanups elsewhere at the same time. A test only needs to confirm that the file builds and that importing a sample file produces the same `CalibWrk` rows as before.